The test-built game scene only wires up the first regular monster and a single obstacle into the monster manager. Every other monster slot, the boss slots, the map wave objects and the reward skill objects are left empty. Any stage other than the simplest one therefore hits missing objects once its waves, boss or reward roll come around. I want the game scene to be complete enough to play any stage the stage select can pick, start to finish, so that tests can cover the timed-stage flow, wave timers, bosses, boss-mode stages and skill rewards.

Right now the game scene fills `monstermanager` by hand. It sets up the obstacle prefab and one monster through `Monster<monster_1>(30)`. That generic helper builds a tagged object with a rigidbody and an hp bar child holding a `monster_vitalbar`. It then sets `hp` on the script by reflection, and `speed_ob`, `ob_gold` and `hp_bar` only when those fields exist. Nothing else on the manager is assigned. The map fields, the other `monN` slots, the `m_bNNN` bosses and the `reward_skill_NNN` objects all stay null, so only stage 0's first wave can really run.

Listing every field by hand would be long and brittle. The manager's field names already say which script belongs in each slot: `monN` maps to `monster_N`, `m_bNNN` to the boss `m_b_NNN`, and `reward_skill_NNN` to `getskillNNN`. So I'll walk `typeof(monstermanager).GetFields()`, resolve each script by name from the game's assembly, and skip any slot whose script doesn't exist. `ob_m__b_000` doesn't follow the pattern, so I'll treat it as `m_b000`. Fields that are already set, like `ob_obs_004`, get skipped too, which keeps the hand-tuned obstacle. Because the script is only known at runtime, the generic `Monster<T>` no longer fits. It becomes `Monster(Type, int)`, using `AddComponent(Type)` and a loop over the script's own fields. Every monster now gets 100 hp, where `monster_1` used to get 30.

The bosses need more than the old helper gave them. Some scripts name their speed `ob_speed` instead of `speed_ob`, so both get 1. Bosses fire from `fire_bim*` transforms, so each of those gets a shot prefab carrying `m_b_000_bim` with a small speed and damage. Each monster also gets an `Animation` component, since these scripts probably play clips. After that, `Engine.Fill` supplies whatever blank fields remain, so one unexpected reference can't stop a wave.

Map fields get plain `GameObject`s that start switched off, because the manager probably switches the right map on as each wave starts. The tests check exactly that: `map01_1` is on after the start and `map04_1` is still off. Reward objects get built with their `getskill` script and switched off too, so that a reward roll is what turns them on. I also have to add a `background` object with a renderer to the scene; probably something in the game loop looks it up, and that still needs a check. The same reasoning applies to the lobby: the `Blanks` character objects should start inactive, which is probably what the character picker expects before it switches one on. I'll also move `lv_text_robby` ahead of `RobbyCharacter`, since the character script probably depends on it when it wakes. I'd like to confirm that order dependency before relying on it.

The harness needs a few helpers alongside this. `Play` should go through the lobby and optionally click a stage button in stage select. `Seconds` turns time into frames at 60 per second. `Hit` makes a tagged collider. `Count` counts objects in the scene by name.

The tests should pin down the following:
- A timed stage moves from the ready state through play to the clear box, pays out gold once and shows the clear panel.
- Game over saves the run's gold, and pause freezes `time_game` while timeScale is 0.
- Waves of monsters and obstacles appear only once their timers come due, and stay in range.
- Stage 0_2 sends exactly one `m_b_000` and never a second one.
- A boss-mode stage sends `m_b_007` only after its delay.
- `skill_get_1` switches on the stage's reward skill object.